Enemies sometimes walk straight through walls when they chase the player. The route from pathfinding drops the node where the route should turn, so the last leg can cut through a wall toward the target. Every leg of a returned route should be free of walls. A searcher that already sees the target should still get a route that starts at its own node.

In FindShortestPath, the walk from nodes[iStart] follows parents toward nodes[iEnd]. At each node it checks AI.NoSegmentCollision(next.position, nodes[iEnd].position). While that check fails, it adds the node. As soon as a node can see the end, the loop breaks without adding that node, and the end is appended. The existing comment says so: start S whose parent A sees E gives [E, S, E]. S itself may not see E, so the leg S→E can cross a wall. With the horizontal wall in the test, the route from (500,500) jumps to (500,280) and skips (360,300), which goes around the wall. The fix is to add next.position before the break. The node that can see the end then stays in the route, and every leg joins two points with a clear line of sight. I keep the shortcut. Once a node sees the end, the rest of the parent chain is still skipped, so routes stay short.

This also changes the case where the start sees the end directly. It now yields [E, S, E] where before it yielded [E, E]. For the vertical-wall case, findWay will probably now return the searcher's node followed by the target node. I will update that expectation and the comment. For the wall-blocked findWay case, the test should check the first and last points and that NoSegmentCollision holds for each consecutive pair, not a fixed list.